The two online-backup tests, one for the item list and one for customers, each repeat the same block of setup. It creates the backup folder, initialises the parsers, hosts a company file holding the records, builds the processor for a record type, and waits up to 120 seconds for it to finish. The duplication makes the tests hard to read and means every new backup test has to copy it again. The wanted outcome is that each test states only its record type, its records and its checks. The tests must behave exactly as they do now.

Right now TheOnlineBackupOfItemsWritesTheInventoryItemsToTheirOwnFile and TheOnlineBackupOfCustomersWritesEachParentBeforeItsSubCustomers each do the same thing, word for word. They combine app.Folder with "A.qbw" and "Backup", create the Backup directory, call ProgramStart.InitParsers, and host the company file with a string of add requests through TestAppFolder.Host. Then they select it with TestAppFolder.UseCompanyFile and ask OnlineMigrationProcessorFactory for a processor. The ExportDetails run from 1 January 2000 to a day past now and write to the folder with a fresh AutoResetEvent. Finally they run Process on a task and assert it ends within 120 seconds. The only differences between the two are the entity constant and the request XML. After that, each reads its own CSV from the folder.

The need is plain duplication, not a defect. Each copy is about nine lines, and the parts that matter (which records, which entity) are buried in them. Adding another backup test means copying the whole block again, and any later change to the setup, such as the timeout or the date range, would have to be made in every copy.

I'll pull the shared part into a private helper that takes the entity name and the requests string and returns the backup folder. The tests need the folder to find their output files, so returning it keeps each test to one call followed by its own assertions. I'll keep the parameter as the string constant from ESValidConstants and call ESConstants.ConvertToEntity inside the helper, so callers pass the same constants they use now. I could have used an xUnit Theory instead, but the two tests assert quite different things: one checks that inventory items get their own file, the other checks parent-before-child order in Customer-0.csv. Separate facts over one helper read better.

Edge cases are about keeping behaviour identical. The helper keeps the assertion that the job ends within 120 seconds, and that failure still reports from the test that called it. The date range, the folder names and the order of InitParsers, Host and UseCompanyFile stay exactly as they are. Directory.CreateDirectory is harmless if the folder already exists, although each test gets its own app folder anyway. The helper should stay an instance method because it uses app.Folder.

Nothing outside these tests needs to change. Work like this is probably being done in other test classes at the same time, such as merging the update-check tests and extracting a workbook-reading helper, but those are separate edits.

There is no new behaviour to cover, so the check is that both tests still pass unchanged. The item test should still find Flour in ItemInventory.csv. The customer test should still find Zed Foods before Bakery and Bakery before Counter. A short summary comment on the helper should say that it runs the processor for one record type on a company file holding the given records and returns the folder it wrote to.